PlayerStats throws when it runs on an object that lacks the usual player setup. This happens when notAPlayer is false but there is no movement component, or when a colliding enemy or shot has no MoveProjectile. It also deals damage even while NoDamage is set. It should skip those cases cleanly so test and non-player setups don't crash.

Right now the speed sync decides whether to write newerMove.maxSpeed by checking !notAPlayer. That flag doesn't reliably say whether newerMove exists. A test rig can set notAPlayer on a real player, and a normal object may never have a movement script at all. Either way we get a null dereference or a skipped update. Checking newerMove != null directly guards against exactly the thing that fails. I'll use it in both places where Speed is pushed to maxSpeed.

The collision handler has the same problem. When an Enemy, EnemyShot or Damager touches the player, it reads MoveProjectile.damage without checking that the component is there. It also ignores the NoDamage setting. I'll take damage only when invincible <= 0, NoDamage is false and the other object has a MoveProjectile. Tests should check three cases: a tagged object with no MoveProjectile leaves health unchanged without throwing, NoDamage blocks the hit, and maxSpeed still updates whenever a mover is attached.